The pane base class still holds its toolbar items in an untyped ArrayList. Meanwhile the panes built on it are moving to the ZalneZa ToolbarBuilder and typed ToolStripItem lists. Bring the base pane in line so its toolbar field and builder agree with the derived panes, and so the QuaneRaControls sort-order type resolves without ambiguity.

Today this base pane declares `_toolbarItems` and `_contextMenuItems` together as ArrayList. It pulls in `QuateTo.Controls`, where `ToolbarBuilder` currently resolves. The derived panes (UtilityPane, AdHocPane, the DatabasePane nodes) are switching to `ZalneZa.Common.UserInterface.Controls.ToolbarBuilder`, whose `CreateContainer()` they now store into a `List<ToolStripItem>`. That probably means it returns a typed list instead of an ArrayList. If the base keeps the old builder and an ArrayList field, its own toolbar code and any helper such as `AddDefaultToolbarItems` that derived panes call with the new builder would disagree on types. So I make `_toolbarItems` a `List<ToolStripItem>` and alias `ToolbarBuilder` to the ZalneZa type. I use an alias rather than dropping `QuateTo.Controls`, because other types still come from there.

Context menus are not part of this migration, so `_contextMenuItems` stays an ArrayList. I split the shared declaration for that reason. `System.Windows.Forms` is imported alongside `QuaneRaControls`, and both probably expose a `SortOrder` type. I alias `SortOrder` to the QuaneRaControls one so existing uses keep their meaning. I still need to look over every `_toolbarItems` use in this class for ArrayList-only calls. A test should check that a derived pane's enumerated toolbar items are ToolStripItems and include the default items.